In the end-of-game achievement check, two local variables hold the maximum LowHMTurns and HighHMTurns stats, but they are called DisobeyCommands and UnitCrash. Those names don't match the stats they read. Anyone reviewing or tuning the Medal of Honour and POW medal conditions is misled about what actually triggers them. The names should state plainly which stat each condition tests.

The achievement block reads two values from PlayerStats.Instance.LocalStats: the MaxValue of LocalStatType.LowHMTurns and the MaxValue of LocalStatType.HighHMTurns. It stores them as DisobeyCommands and UnitCrash. The Medal of Honour check needs DisobeyCommands >= 1, a decisive end state and Hard AI difficulty. The POW medal check needs UnitCrash >= 1 and a non-victory. The names probably describe gameplay effects someone had in mind, not what is actually read. A reader could assume there are separate disobey or crash counters, which there may not be.

I'll rename them to MaxLowHMTurns and MaxHighHMTurns. That mirrors the enum members and the fact that MaxValue is taken. Both declarations and both uses change together, and nothing else moves. The thresholds, the conditions and the FireSwitch calls stay exactly as they are, so behaviour is unchanged. The variables are local, so nothing outside this method should depend on them. There is no new logic to test, and a build plus the existing achievement behaviour confirming the same triggers is enough.